The generated config serializers do not compile against the ProtoBuf library the project references. Every integer field header is written with `WireType.Varint`, and that library does not appear to expose a member by that name. It probably calls the varint wire type `Variant`. This affects every `WriteFieldHeader` call for integer fields in the serializer partial classes (StoryRoleConfig, BattleTeachConfig, DepositConfig, DefaultSE_Config and others), so the whole config layer fails to build. The serializers need to compile again while producing exactly the same bytes on the wire, so existing config data still loads.

Every serializer method in these partial classes writes each int32 the same way: it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `ProtoWriter.WriteInt32`. The comments around those calls describe the encoding. Field 1 at value 0 costs the header byte 0x08 plus 0x00. Negative values are sign-extended to ten bytes. Field 22's tag encodes as 0xB0 0x01. The only problem is the enum member name. The ProtoBuf assembly we build against probably names the varint member `Variant`. Because of that, each of these references fails to resolve and nothing in the config serializers compiles.

The fix is to reference the member the library actually defines, `WireType.Variant`, everywhere we currently write `WireType.Varint`. I considered two other routes. One is an extension or alias that re-exposes `Varint`. The other is changing the ProtoBuf dependency to a version that uses the newer name. An alias adds a shim that every partial class has to see, and C# cannot add members to an existing enum anyway. Swapping the library version is a much larger change with its own API differences. The rename is mechanical and changes no behaviour.

It has to be applied consistently across every serializer file, and they are written in different styles. Some call `ProtoWriter.WriteFieldHeader(0x01, WireType.Varint, writer)` with a using directive. Some fully qualify as `ProtoBuf.ProtoWriter` and `ProtoBuf.WireType`. Others use the `global::ProtoBuf` prefix. I need to catch all three forms. The field numbers, the order of writes and the unconditional writing of zero-valued ints all stay exactly as they are. The comments still describe varint encoding correctly, because that is the encoding. Only the identifier changes, so I leave the prose alone.

I still need to check a few things. The wire type must be the same underlying value, so headers keep encoding as (field << 3) | 0. Otherwise existing binary config files would decode with mismatched wire types. The Read paths probably compare incoming wire types or skip by them. If any of them names `WireType.Varint`, they need the same treatment. One of the related files also has structural differences near its top, around its `namespace tcgData` wrapper. Its braces and namespace placement still need a look so the tcgData types resolve the same way after the rename.

A test should pin the byte output, not just compilation. Serializing a config whose first int field is 0 should begin with 0x08 0x00. An ID of 300 should encode as 0x08 0xAC 0x02. An ID of -1 should take ten value bytes after the tag. A config with field 22 set, such as `CardId`, should carry the header 0xB0 0x01. A round trip through Serialize and Deserialize for StoryRoleConfig, BattleTeachConfig and DepositConfig should return equal objects. Finally, an existing serialized config blob should still deserialize to the same values. That shows the rename left the wire format untouched.